The main form's four image-choice radio buttons have the numbered names MainRadioButton1 through MainRadioButton4. Nothing in the name says which option each one is. Code and tests that enable, disable or check them are hard to read, and it is easy to pick the wrong button. Each button should get a name that says what it selects: the company logo, the Cytaro world image, the test pattern, or a custom image the user loads. Behaviour must not change, and the tests should still pass.

Today the designer code declares MainRadioButton1 through MainRadioButton4, and the form code refers to them by number. That code disables all four while a transfer runs. It tests MainRadioButton4.Checked to decide whether to show the custom-image file dialog, and it enables them again when that dialog is cancelled. The only clue to meaning is the text of button 4, "Load Your Own Image...". I'm inferring the other mappings from how the buttons are used: 1 is the company logo, 2 is Cytaro world, 3 is the test pattern. I should check their Text values in the designer before committing to the new names. The new names are CompanyLogoRadioButton, CytaroWorldRadioButton, TestPatternRadioButton and CustomImageRadioButton.

The fix is a plain rename, not a wrapper or an index lookup, because the designer owns these fields. Each Name property has to match its field, since the tests look controls up by string through Find<RadioButton>. That means renaming the field, its designer comment, the Name string and every use in the form code together. Event handler names such as MainRadioButton4_CheckedChanged may be worth renaming too, but they can stay. In the tests, the string lookups have to change: the progress test selects Cytaro world, the two custom-image tests check CustomImageRadioButton, and the cancel test asserts CompanyLogoRadioButton is enabled again. If a string is left stale, Find fails, but no test looks up TestPatternRadioButton, so the existing tests alone do not show the rename is complete.